Two problems show up at the end of an over. When I bowl, the bowler I choose on the bowler-select screen after the first over isn't the one who bowls the next over. The pick only takes effect for the very first over. Separately, when a wicket falls on an over's last ball, the game shows the batsman-select screen and then goes straight back into play, skipping the bowler choice. The same bowler can then bowl consecutive overs. The chosen bowler should always bowl the coming over, and a last-ball wicket should still lead to a new bowler for the new over.

In GameManager's bowler-select Continue handler, selectBowler is set. BowlerScript.SharedInstance.SetBowlerDetailsObject() is called only inside the block guarded by isPlayerBatting == 0 and NoOfOversDone == 0, which is the same block that offers power-ups. So from the second over on, my pick is recorded (BowlerIndex changes) but the bowler details object is never refreshed, and the previous bowler keeps bowling. The fix is to split the two concerns. The bowler refresh should run whenever the player is bowling, and the power-up offer stays limited to the first over. I prefer that to copying the call into another branch, because the call then has one home and the power-up condition still says exactly what it did.

The last-ball wicket case comes from the state registration. FEILDING_SCREEN is registered to VsScreen, which jumps straight to INGAME. After the new batsman is picked, the over-end bowler selection is lost. I want FEILDING_SCREEN to have its own handler. It should set selectBowler and move both GameStates and the InGamecontroller sub-state to BOWLER_SELECT_SCREEN, as a normal over end does. VsScreen keeps its pass-through behaviour, and its comment needs narrowing so it no longer mentions the fielding screen. I still need to check that whatever moves the game into FEILDING_SCREEN only does so after the batsman screen on an over's last ball. Otherwise the bowler select would appear mid-over.

The tests should pin both flows down with a fixed seed. In the first, I bowl one over, then try to pick the first bowler again; in a 3-over match each bowler may bowl only one over, so that row should not take. I then pick D Steyn and check he is the bowler and that the HUD label shows him. After his over, each bowler should have one over and one maiden, and Steyn should be unavailable. In the second, I bat, take five dot balls and then a bowled wicket. The test checks the batsman screen comes first, the bowler select follows, a different bowler comes on, and no engine errors are logged.